The entity movement code is cluttered with casts that convert nothing and with an empty `if` branch whose only job is to skip to the `else`. This makes the landing-sound rule and the position updates harder to read than they need to be. I want this code, and the similar spots in the other entity and controller classes, tidied so it reads directly. Game behaviour must not change at all: positions, movement steps, the kill lean and the landing sound all stay as they are.

Right now `getPosition` casts `transform.position` to `Vector2`. The step movement, the kill lean and the re-activation path all cast a `Vector2` to `Vector3` before using it as a position or passing it to `Vector3.MoveTowards`. Unity converts implicitly both ways between `Vector2` and `Vector3`, and the `Vector2`-to-`Vector3` conversion sets z to 0. So the explicit casts run the same conversion, and dropping them changes nothing at runtime. The landing check is written as `if (this is Player && containsObject(0, position, 2)) {} else { playDistanceSound(...) }`. I flip it with De Morgan to `!(this is Player) || !containsObject(...)` and keep only the sound branch. Short-circuiting still means `containsObject` is checked only for players, and the nearby comment about players getting no sound still matches.

I keep the existing behaviour as it is and make the smallest equivalent rewrite, so the change can be reviewed as a pure cleanup. The same pass covers the other spots of this kind. `this as Entity` in `Sign` is an upcast the compiler does for free. The `(Vector3)` casts in `FastWalker` and `GameController` go. So do the temporary direction variables in `Chaser` and `BulletBlock`. In `PathCharacter`, the `as Transform` on `Instantiate` is probably redundant if `m_nodePrefab` is typed `Transform`, but that field's type still needs a check. A test should pin down two things. The land sound plays for non-player entities, and for a player only when `containsObject(0, position, 2)` is false. Entity positions keep z at 0 after each move, lean and revive.